The checksum transfer crashes when the device answers a checksum request with an Ok reply of the wrong kind. That case should not throw. The operation should just report failure, so a surprising device response ends the checksum check cleanly instead of raising an exception.

Right now, when MakeTransferIfConnected returns TransactionResult.Ok and reply_checksum.reply_type is Reply.ReplyType.Ok, the code casts the reply with `as ISerialDiskApiFileChecksumReply`. It hands the result straight to ProcessTransaction. The existing comment admits that a reply of another type becomes null and that ProcessTransaction then throws. Any unexpected Ok reply from the device therefore turns into an exception instead of an ordinary false result.

I'll check the runtime type with `is` and call ProcessTransaction only when it matches. Otherwise ok keeps its earlier value, which the comment expects to be false. I prefer this to adding a null check inside ProcessTransaction because it keeps the guard at the call site, and ProcessTransaction probably has no meaningful result to give for a missing reply. A test should feed an Ok reply of some other reply class and assert that the operation returns false without throwing. A matching checksum reply should still reach ProcessTransaction.